Some rows on the timeline tab show their message with raw placeholder tags, such as an unfilled "{...}", instead of real names and values. This is clearest for the row the client builds itself for a dungeon run in progress, whose text should name the player who set off. Every event the server records should read as finished text on all three levels of the timeline: follows, stamps, party changes, floors, experience, level-ups, dungeon results, battles, and the battle's own records (start statuses, steals, defeats, continues, the win). A player should never see template syntax.

The timeline tests today check only which event types arrive and that details and sub-levels open. `RowOf` always looks at list 0 and returns the first matching row. Nothing reads the text a row draws, so a message whose parameters are missing passes unnoticed. On the client, the running-dungeon event is built from local records and carries only the dungeon id. MES_Timeline_Event_GoToDungeon also names who set off, so that row keeps its tag. The item-use entry in the same builder has the same gap. The fix there is to add a PlayerName parameter from `PlayerMng.GetInstance().MyPlayer.GetActorName()`, which matches what the server records.

I want a test that drives many event kinds through the real server and then reads the drawn text. A `Drawn(level)` helper collects, for each visible row of a list level, its `TimelineData.EventType` and the text of its `msgCtrl_` message control, run through `Program.ShownText`. It skips rows with no data or type None. Not all rows are on screen at once, so `ShowsWithoutTags` drags the list towards older events until every expected type has shown. The set of seen types must then equal the expected set exactly, and no text may contain '{'. Empty texts are ignored because rows can still be loading. Once a tagged text has been seen for a type, it is kept, so a later clean row cannot hide an earlier bad one.

The scenario posts directly to the server. A second player follows the new one, sends a stamp and joins the party. The new player enters dungeon_Nappar_SeasideGrotto, leaves floor 1, and exits with a battle log shaped like the one the client sends: BattleStartStatus for both actors, a Steal on the first enemy, an EnemyDefeat, an AllyDefeat, a Continue and an EndBattleWin. The player then clears the party. After that the test starts from the title and sets off on a second run through the UI, so the client-built GoToDungeon row is on screen too. This needs the town and dungeon helpers (`StartFromTitle`, `OpenDungeonConfig`, `TapUntilDone`, `TownState`), which probably live in `DungeonTest`. So the class moves off `ServerTest`.

There are now two GoToDungeon rows at the top level, so `RowOf` gains an optional level and an optional key that matches `TimelineData.Key`. The test can then open the first run by its key, and the battle row on level 1, rather than whichever row comes first. Defaults keep the existing test's calls unchanged.

Edge cases: whether the defeated enemy gives enough experience for a level-up depends on data, so the expected top-level types add LevelUp only if `ReceiveTimelines` holds one. The helper compares distinct types because one type can appear on several rows. The existing test's expected event list now ends with ArriveTown. That is probably because the server now records arrival in town, which I should confirm before relying on it.

The test should pin down three things. The exact set of types shown on each level: level 0 gets the run, party, exp, result, floor, stamp, follow and arrival events; level 1 gets PartyMemberJoin, NextFloor and StartBattle; level 2 gets the six battle records. Every drawn text must be free of tags. Opening the keyed run and the battle row must reach the next level.